In the JPEG orientation injector, several local variables in the Exif rewriting routine carry names that say nothing about what they hold. `sigPos` holds the position of the APP1 length field, not the signature. `thumbRel` holds the TIFF-relative offset of the new IFD0, not a thumbnail. `witness` holds the write position of the new IFD0. Anyone reading or changing this offset-heavy code is likely to confuse these values. I want them renamed to match their meaning. Behaviour and output bytes must stay exactly the same.

The routine finds the Exif APP1 segment and appends a new IFD0, with an added Orientation entry, after the existing TIFF block. This keeps all old offsets valid, including IFD1 and its thumbnail. It tracks three key positions. The first is `dataStart - 2`, where the big-endian segment length is later rewritten. The second is `segEnd - tiffStart` plus an optional pad byte; this is the even TIFF-relative offset written into the IFD0 pointer at `tiffStart + 4`. The third is `segEnd + pad`, the absolute index in `result` where the entry count and entries of the new IFD0 are written.

The current names mislead on all three. `sigPos` suggests the "Exif\0\0" signature, yet the comment above it says the length field sits 2 bytes before the signature. `thumbRel` suggests something about the thumbnail, which the comment says deliberately stays untouched. `witness` means nothing in this context. Since the function mixes absolute indices into `result` with offsets relative to `tiffStart`, a misleading name could easily lead to writing a relative value where an absolute one is needed.

I'll rename them to `lengthPos`, `newIfd0Rel` and `newIfd0Pos`. The Rel/Pos suffixes keep the relative-versus-absolute distinction visible at every use. I'm not restructuring the arithmetic or pulling it into helpers. This is a pure rename, and every use of each variable is local to this method: the length bytes, the `WriteU32` of the IFD0 pointer, the pad calculation, the `WriteU16` of the entry count, and `outEntries`. I still need to check the rest of the method past the sorted-entry loop. If any later code reads `witness` or `thumbRel`, for example to compute the Next-IFD pointer position, it must be renamed too, or the build fails.

Nothing about padding, the 0xFFFD limit or the copy ranges changes. Existing tests of the injector should pass unchanged. A useful check is byte-for-byte equality of output before and after the rename, on inputs with both odd and even old TIFF block lengths, so that the pad path is covered.